Two regressions need fixing. Project data in which a method list has no project reference does not open. It should load as an empty list with no project, since the project is assigned later. The Left camera view comes out upside down compared with the Right view. Both should keep the same up direction.

The MethodList activator builds its list through the public constructor, passing the project read from the data. The data may legitimately lack that project at this stage, and FillProperties assigns it again afterwards. So the constructor probably rejects or dereferences a null project, and opening fails. Relaxing the public constructor would weaken it for ordinary callers. I would rather give the activator its own private parameterless constructor that calls base(false) and sets _project directly. PluginList's activator follows the same pattern, so it needs the same treatment.

The camera switch sets the Left view to look along the negated E2 axis with E3 negated as up. The Right view uses E3, so Left appears flipped; its up should be plain E3.

For tests, I'll read a minimal version-7 document holding only a MethodList element. The test asserts that Project is null and the list is empty. For the camera, I'll set one orthographic camera to Left and one to Right. Left's direction X2 should be -1, and its up X3 should match Right's.